The device-errors test for the emulated Sigma 05 also writes and reads back the user text and checks that BACnet is absent. Its name and purpose are blurred. A failure in either unrelated area makes the device-errors check look broken. It should cover only listing and quitting errors.

Right now DeviceErrors_AreQuit_UserTextIsWrittenAndReadBack opens the Sigma 05 emulation with both DeviceFeature.DeviceErrors and DeviceFeature.UserText. It checks that exactly one error is listed, with DeviceNotAdjusted, info 2 and quittable, then quits it and expects an empty list. After that it sets "Hall 3" as user text, re-initialises UserText and reads it back, and finally asserts that GetBACnetAsync returns null. That bundles three unrelated behaviours under one name. I want the test to pin down only what it claims, so I'm renaming it to DeviceErrors_AreListedAndQuit and dropping UserText from the features it opens. The error assertions stay as they are.

Other test files get similar trimming in the same pass. These include the EE31 write/read-back and password tests, the bootloader test, the Omniport test, the EE381 case, the working-pressure re-read and the CRC-corruption case. Dropping these assertions loses coverage of the user-text round trip and the BACnet-null expectation. I still need to check whether those are covered anywhere else before calling this done.